When a ball type is cleared for the first time, the daily and level clear tallies end up sharing one record, so later counts added to one scope show up in the other. Each scope should keep its own independent count, so that daily and level statistics stay correct.

In SaveBallClearInfo, when no scope list already holds the type, the method builds one BallClearInfo, adds count to it, and puts that same object into both dailyClearBallInfo and levelClearBallInfo. BallClearInfo is probably a reference type, since it is created with new and object-initialiser syntax and then mutated through clearCount. If so, both lists point at one instance. On the next call for that type, the matching-entry path adds count to each list's entry, which is the same object, so the count goes up twice, and the daily and level totals can no longer differ. That is the bug.

The fix is for the level list to get its own new BallClearInfo with type and clearCount set to count. The daily entry stays as it is. This keeps the shape of the current code. Turning BallClearInfo into a struct would touch other code, so I avoid it. The floor list keeps getting nothing here, as the doc comment says, and I am updating that comment to say each list gets its own entry.

A test should save a new type, then save it again. It should check that the daily and level counts each equal the sum of the two counts, not double that, and that the two entries are different objects. I still need to check whether other places share entries across lists the same way, for example the paths that reset the daily or level lists.